When the device's DataLog information cannot be read, the failure is only written to the console. The list just comes back empty and everything carries on. A backup can then save an empty DataLog set as if it were real. A restore may proceed on a device whose current DataLogs are unknown. Both Backup and Restore should report failure in that case instead of silently succeeding.

Today GetDataLogsListFromDevice calls webAPIModel.Read and, if the result is not TStatus.OK, prints "Error reading DataLog information" and moves on. The comment says as much: a failed read leaves the list empty. Nothing on the returned TUC800DataLogs object records that the read failed. So a caller can't tell an empty device from an unreadable one. The backup path then builds its XmlDocument from whatever is in the list. The restore path fetches currentDataLogs to delete the existing ones, iterates an empty list, and goes on to write. Both end up returning a status that hides the original error.

I'll keep the read status on the instance as a private field that defaults to TStatus.OK, and set it in the static factory when the read fails. Backup returns TStatus.FAIL early, inside its try, before building anything. Restore checks currentDataLogs right after fetching and returns TStatus.FAIL before any deletion. I'm keeping the factory's signature as it is rather than adding an out parameter, so other callers probably don't need to change, though that's worth confirming. The early Backup check is a plain return, so no exception handling is involved. A test should simulate a failed Read and assert that both Backup and Restore return FAIL. In the Restore case it should also assert that nothing is deleted or written. A successful read with zero DataLogs must still succeed.